The marker selection form finds its helper plug-in DLLs from `AppHost.oPlugin.Info.DirectoryPath`. This affects the instance-number lookup when the form loads, the refresh after a user checks a node, and the check-all and uncheck-all actions. The other forms that load static plug-ins are being moved to the application's own install directory, and this form should resolve those DLLs from that same directory. Until it does, the form can look in the wrong folder or fail to build. The marker form would then not load or react to checks, and would behave differently from the rest of the application.

In four places `SelectMarkerForm` builds a DLL path from `AppHost.oPlugin.Info.DirectoryPath`. The first is during setup, where `Run_FunctionStaticFromPlugin` reads `S_Get_NumInstance` from the DLL under `Dir_FunctionStatic`, and the result goes into `iNumInstance`. The other three are calls to `Run_SubStaticFromPlugin`: in the tree check handler (only when `e.Action <> TreeViewAction.Unknown`), in `AllCheck_Marker` and in `NoCheck_Marker`. Each of those three passes the same resolved library, class and method names plus an argument array. The related forms reach the base directory through several different host members: `AppHost.Application.Info`, `AppHost.oInitPlugin.Info` and `AppHost.GetPluginAssembly().Info`. They are all moving to `My.Application.Info.DirectoryPath`. I am not sure `AppHost.oPlugin` still exposes an `Info` with a usable directory, so I will check it across the project. Either way, this form is now the odd one out.

The fix is to use `My.Application.Info.DirectoryPath` as the base in all four spots and change nothing else. The nested `Path.Combine` with `Dir_FunctionStatic` stays, and so do the method names, arguments and the `Try` blocks. I could add a shared helper that returns the plug-in directory. But every other file simply inlines `My.Application.Info`, so a helper here would be the only one of its kind.

I assume the static DLLs are deployed next to the executable. If they sit in a plug-in folder somewhere else, the load fails and falls into each method's `Catch`. I need to confirm the deployment layout, and check whether other files still use `AppHost.oPlugin.Info`. A test should pin down that the setup lookup resolves the DLL under the application directory plus `Dir_FunctionStatic` and fills `iNumInstance`. It should also confirm that a user-driven check calls the static sub while a check set from code (`Unknown` action) does not, and that check-all and uncheck-all reach the same library.